The card data type used across the menus is being moved to one consistent, readable set of property names. The master card id, for example, is reached today as MstCardId on some paths, MasterCardId on others, and through unclear names elsewhere. The unit (fleet) edit screen still reads the id under the old name. It needs to use the unified CardId so it keeps compiling and behaves exactly as before. That covers the deck reload, saving, slot swapping, empty-slot handling, change detection and hand-offs to other screens.

UnitEditGroup uses the card's master id for almost every decision it makes. After a return it reloads each editing slot by matching UserSession.UserCardList entries on the id. It writes the id into the save request under "mstCardID1", "mstCardID2" and so on. It swaps slots when the chosen card already sits elsewhere, and clears a slot when the same card is tapped again. It pushes id-0 slots to the back in ArrangementEmptyCard. It compares the working list against UserSession.GetDeckCards to see whether anything changed, and warns when every slot is 0. It also passes the id to the status screen as "mstCardId" and to the selection screen as "replace_card_id". All of these read MstCardId.

The card data types are being moved to a single readable naming scheme. In the other menus, the master id becomes CardId in place of MasterCardId or unclear names, and the level, stat and skill fields get plain names. For this file, the id property is now CardId, so every MstCardId access except the one on the UserCardList entries has to follow. It is the same value under a new name, so no behaviour should move.

I could add a MstCardId alias that forwards to CardId and leave this file alone. That would keep two names for one value, which is the situation the rename is meant to end. So I'd rather update each access here. The request keys "mstCardID", "mstCardId" and "replace_card_id" are protocol and hand-off strings, not property names, and they stay as they are. The server and the receiving screens probably read them verbatim, which I still need to confirm. The explanatory comment near the swap loop still says "MstCardId 0". I'll consider rewording it so it doesn't point at a name that no longer exists.

The edge cases that matter all hang on 0 meaning an empty slot. A fresh CardData3 must still report 0 under the new property, or ArrangementEmptyCard, the all-empty warning and the reload fallback (`loadEditedCard ?? new CardData3()`) would misbehave. The swap loop compares ids, so an empty replaced slot (id 0) can match an empty selected card. The same-card tap check runs after the swap, and it has to keep turning a repeated tap into a cleared slot. The change-detection loop indexes cards[i] by position from GetDeckCards, so it assumes the deck list is at least as long as m_EditingCards. That is unchanged, but worth keeping in mind.

Beyond this file, every other reader of the card's master id needs the same treatment. That includes the selection screen that consumes "replace_card_id" and "editing_card_List", and anything else that touches CardData3 or the user card parameter type. The compiler should flag any leftover MstCardId access once the old name is gone, but I'll search for the string too. Reflection or serialization could reference it by name, so that still needs a look.

A test should fix the observable behaviour in place. Given a deck with a mix of cards and empty slots, saving should produce the same "mstCardIDn" keys and values, with empties ordered last. Selecting a card already present in another slot should swap the two. Tapping the card already in the target slot should empty it. An all-empty deck should trigger the empty warning. Reloading from UserCardList should resolve each slot by id and fall back to an empty card when nothing matches.